When no MANUAL_BATCH row comes back for the server, getServiceBatch writes an End status and then retries the select using a second, hand-copied block of the same fetch-and-parse logic. The two copies can drift apart. I want the retry to go through the same code path as the first attempt, still running only once, with the same outcome as today.

Today getServiceBatch calls ManaulServiceBatchServer.Select with serverName and "MANUAL_BATCH". It treats code 0000 or 4101 as success and converts the result with ATSFeedMessageToObject2<ServiceBatch>. A non-null object is assigned to serviceBatchPo. If the conversion gives null, it calls updateBatch(ServiceBatchControlStatus.End, serverName) and then repeats the whole select, code check and conversion inline. That repeated block is the duplication. Any later change to the code check or the parsing would have to be made twice.

I'll keep the public parameterless getServiceBatch as the entry point and have it delegate to a private overload that takes a retry flag. The else branch runs only when retry is true. It writes End and then calls the overload with false, so there is at most one retry and no unbounded recursion. The comment notes that updateBatch does nothing while ServiceBatchPo is null, so the retry may come back empty again. That is fine, because the false flag stops it there. One difference: the retry now runs inside the overload's own error handling, so an exception on the second select is handled by that inner call. Tests should cover three cases: a first-attempt hit assigns the object and skips updateBatch; an empty first result calls updateBatch once and selects exactly twice; a non-success code leaves serviceBatchPo unchanged.